Calling IncludeNotDeleted to eager-load a collection navigation fails instead of loading the related rows. It should load the collection with soft-deleted items (those with a DeletedAt value) left out, so callers get only live children.

IncludeNotDeleted builds the Include filter as an expression tree so EF Core can translate it. Right now it makes a fresh parameter named "e" of type TEntity for the outer lambda. The navigation selector the caller passes in has its own parameter, and its body refers to that one, not to "e". If that body is placed inside a lambda keyed on the new parameter, which is probably what the code below does, the tree has an unbound variable. Building or translating it then fails with a "referenced from scope but not defined" style error.

The simplest fix is to use navigationPropertyPath.Parameters[0] as the outer parameter, so the reused body and the lambda share one parameter whatever name the caller chose. An ExpressionVisitor that swaps the caller's parameter for a fresh one would also work, but it adds code for no gain. The inner "p" parameter stays as it is, since it only appears in the DeletedAt comparison that this method builds itself. I still need to check that the rest of the method only uses param1 with the caller's body. A test should include a collection that has both deleted and live children, use an arbitrary lambda parameter name, and assert that there is no exception and only the live children are loaded.